The shop bar window still refers to the old shop data types: the common shop manager, the shop protocol manager singleton, and the shop goods info. The shop layer now uses the LANRARIA-prefixed versions of these types, so this window either fails to build or talks to a different shop layer than its sibling shop bar windows. It should work against the same shop manager and goods info types as the other shop windows. Behaviour should stay the same: it fetches the manager for its shop type, reacts to goods-list and goods-info changes, and looks up goods by card id.

The window holds a `shopMgr` field typed as `WCGCommonShopMgr`. It fills that field in its setup path from `WCGSingleton<WCGShopProtocolMgr>.instance.getShopMgr(_m_eShopType)`, and leaves the grid unbuilt when the result is null. Its handlers take `WCGShopGoodsInfo`, either singly or as a list, and the card-chip handler calls `getShopGoodsInfoByCardId((long)objs[2])`. The shop manager, protocol manager and goods info types now go by LANRARIA names. So every reference here has to follow, or this class no longer matches what the manager returns and what its callbacks pass.

I will only switch the type names: `LANRARIACommonShopMgr`, `LANRARIAShopProtocolMgr` and `LANRARIAShopGoodsInfo`. The singleton access, the `getShopMgr` call and all control flow stay as they are. The null checks, the `isShow` guards and the `(long)objs[2]` cast stay untouched, including the throw when a message carries a different payload shape. That cast is a separate concern and not part of this rename. I am not adding adapters or aliases. The sibling windows (`_AWCGGGUIWndShopBar`, `WCGGGUIWndCommmonShopBar`, the custom shop bar and refresh-time windows) move to the same names, so one consistent set of types is cleaner than keeping both sets alive.

The handler signatures matter. `_onShopGoodsListChanged` and `_onShopGoodsInfoUpdate` are probably registered as delegates on the manager, so their parameter types must match the LANRARIA manager's event types exactly. I still need to check how they are subscribed. `refreshGoodsList` on `WCGGGUIWndShopGoodsGrid` must also accept a list of the new goods info type. Some sibling files drop using directives that no longer apply. I need to check whether this file has any that become unused. A test should confirm the project compiles, that the bar populates for a valid shop type, and that a chip change updates the matching goods entry.